Two bugs in the flammable-object script. Fire effects placed on sub-objects sit in the wrong spot when a child is rotated differently from its parent, because the zone offset follows the parent's orientation instead of the child's. Separately, a burning item with an ignite range of zero that moves a large distance can hang the game. Both should behave correctly without freezing.

When the script builds burn effects for sub-objects, in both the child-transform loop and the subObjects loop, it places each instance at the child's position plus `transform.rotation * zoneOffset`. That is the owner's rotation, but the effect is parented to the child and takes the child's rotation. So for any child turned relative to the owner, the offset points the wrong way. Using the child's own rotation for the offset makes it agree with the rotation the instance is given.

In the movement check, `sDeltaSpeed > igniteOthersRange * igniteOthersRange` starts the branch that breaks the move into steps of about one range length. With a range of 0, any movement passes the test, and the step size of roughly the range probably gives zero or unbounded steps, which would explain the hang. I am guarding the branch with `igniteOthersRange > 0` instead of clamping the step size. A zero-reach flame has nothing to ignite along the path, so stepping is pointless. A test should set the range to 0, move the torch far, and check that the run finishes within a timeout. Another test should check that a rotated child's effect lands correctly.